Creating a new player profile currently saves the profiles file twice: once with the new player added, then again to make that player active. The file should be written once, already holding the new player as the active one, so it is never left with a new player but the old active player.

Right now, the method that builds a new player element inserts it before the tutorials node and calls doc.Save(m_FileName). It then calls SetActivePlayer(name), which calls Load() again, sets the Active attribute on every listed player, and saves a second time. That is a second read and write. If the second step fails, the file is left with the new player present but not active. The XmlDocument is already in memory, so reloading it gains nothing.

I'll move the loop that sets Active (TRUE for the matching Name, FALSE for the others) into a static helper that takes the document. The creation path calls it before its single save, and SetActivePlayer reuses it, so the two paths share one rule. One thing I still need to check is that ListedPlayers(doc) finds the newly inserted element, which sits among the DocumentElement's children ahead of the tutorials node. A test should create a player, then reload the file and confirm the new player is marked TRUE and every other player FALSE.